When the connected device is switched while a source load is still running, the old load's completion updates the stats and state for the new device. An unsupported device also never reaches a loaded state, so it can look stuck. Both should behave correctly.

Right now the state-update method only marks `SourceState` as `Loaded` in the branches that come before it. When `notSupport` is true, nothing moves the source or destination state forward. I'll add a branch for that case. It marks `SourceState` as `Loaded`, and it marks `DestState` as `Loaded` only if the destination is not currently `Loading`, so a real destination load in progress isn't cut short.

The second issue is in the load path. `sourceManager.Load` is handed `OnLoadStatInner` directly, so a callback from a load started for one device still runs after `this.device` has changed. I'll capture the device when the load starts and wrap the callback so it only forwards when that device is still the current one. Cancelling `loadTask` might look like an alternative, but it probably wouldn't stop callbacks that are already queued, so the device check is simpler.

One gap: dropped callbacks never reset `SourceState` from `Loading`, so the device-switch path still needs a look. A test should change devices mid-load and confirm the stale callback has no effect.